In the address book maintenance window, two behaviours are wrong. After a search that finds nothing, picking a department in the tree lists its addresses but still shows "検索条件に該当するアドレスがありません" in the status bar. Right-clicking a department that is not the selected one opens the context menu, but the menu's commands act on the selected department instead of the one clicked. Both should be fixed, and the UI tests should cover them. The tests should also fail with the message text when an unexpected message box appears, rather than hang.

The dialog helper, WithDialog, starts a 200 ms timer and calls the handler. On each tick it looks for a visible form of type T and calls drive on it, stopping the timer once drive returns true. If the handler shows a message box, though, nothing closes it. The test then stalls on a modal the helper does not know about, and the failure says nothing about what the application reported. The new tests exercise paths where an error box is plausible, so the helper should catch that first.

I want every tick to close any open form whose type is named MessageBoxForm, record its text from the non-public msgbox_text field, and have the helper assert afterwards that no messages were recorded. Reading a private field by reflection is fragile. I still need to confirm that this type and field exist in the WinForms implementation the tests run on, but it is the only way to get the text out. The timer can no longer stop after drive succeeds, because a box might appear after the dialog closes. A driven flag will stop drive from being called again while the sweep for message boxes continues until the handler returns.

For the status bar, the form clears statusLabel only on the path where the search condition is disabled, after it calls treeHierarchies_AfterSelect itself. A normal selection by the user leaves the old search message in place. The fix belongs in AfterSelect. The test extends the empty-search case by selecting 本社\営業部 and expecting the row 山田 太郎 with an empty status. Setting SelectedNode raises AfterSelect only once the control has a handle, so the test should force tree.Handle to be created and assert that it is non-zero.

For the right click, a TreeView does not move the selection on a right button press, so the menu handlers read SelectedNode and get whatever was selected before. The form needs a NodeMouseClick handler that selects the clicked node for the right button. Calling the handler directly from the test would skip the real hit-testing. I would rather feed WM_RBUTTONDOWN (with MK_RBUTTON in wParam) and WM_RBUTTONUP into the tree's WndProc, with lParam at a point just inside the target node's Bounds, so the control routes the click itself. The context menu it opens must then be closed before the copy is driven.

The test selects 本社\営業部 and right-clicks 本社\営業部\総務部. It then runs menuCopyHierarchy_Click with 本社 as the target and expects 本社's children to be exactly 営業部 and 総務部. That outcome holds only if the clicked department was copied rather than the selected one. Because the message-box check sits inside WithDialog, any error from the copy also fails the test with its text.